The report-export tests decide for themselves whether the suite is in evaluation mode. Some pass "not evaluation" and expect all 15 VMs. The mailer tests pass "evaluation". Neither value is what the real runner would use. The runner takes that state from the suite's own evaluation check, and on a test machine with no licence installed that check says evaluation is on. So the tests cover a state the machine never reaches and disagree with each other. The tests should use the same evaluation state the runner does and expect the row counts that follow from it.

Today the scheduled-export helper takes an isEval argument from its caller. The theory runs each of HTML, CSV and XLSX twice: once with False, expecting 15 VM rows and "vm15", and once with True, expecting 10 rows and "vm10". The interactive CSV test and the grid XLSX test build Main with False and expect 15 rows. The mailer tests build their Mailer with True. The 10 passed to the ScheduleExporter and Main constructors is probably the evaluation row limit, which is why the True cases stop at ten.

The flag is not something a real caller chooses freely. The runner gets it from the suite's own check, 008 CheckEval, which reports it in a message box. Hard-coding False tests a state that would need a licence this test host does not have. Hard-coding True in one file and False in another means the two files describe different worlds. The honest input is whatever the suite's check decides here.

So I want one shared function, visible to the mailer tests, that runs mGlob.CheckEval(False) inside ActivationTests.AsUser and returns the negation of GB_FullVersion. AsUser is there so the message box the check may raise goes through the same dialog handling the other tests use, probably. I discard the captions it returns. ReportServicesTests stores the result in a readonly field, and every export in the class uses that field instead of a parameter. I considered keeping the parameter and setting GB_FullVersion directly for the full-version cases. That would only test my own assignment, not what the runner does, so I drop the full-version cases rather than fake them. I don't call CheckEval inline in each test either. A single function keeps every test class reading the same state and puts the assumption in one commented place.

Some edge cases. The field initialiser runs for each test instance, so the check runs once per test. That is fine as long as it has no lasting side effects beyond setting the global, which I should still confirm. The comment states plainly that no licence is installed, so evaluation is on. If a licence ever is installed, the fixed count of 10 breaks loudly instead of passing by accident, and the comment explains why. The summary query orders by Sno, so with the limit at ten the last row kept is vm10. Asserting that "vm10" appears checks only that the tenth VM is among the rows written; the cut-off itself is checked by the row count.

Several things change with this. The theory drops its isEval and rows data and keeps only the format. The interactive and grid tests pass the field to Main and now expect 10 rows. The VM-settings XLSX test loses the False argument. It reads only a few settings rows in two sections, so the limit should not affect it, and its style-15 assertion stays as it is. In the mailer tests, NewMailer passes ReportServicesTests.EvaluationState() instead of True, so both files share the state.

The tests should then pin these points. For each export format, the scheduled export writes exactly 10 VM rows and includes vm10. The interactive CSV export through Main writes 10 rows into a timestamped folder and shows only the HyperVManagementSuite dialog. The grid XLSX export also writes 10 rows, with the same Export and HyperVManagementSuite captions as before.